Stopping the FEIG antenna integration throws a NullReferenceException when StopReader is called on an object whose IniciarReader never ran, which is always the case for an antenna because it has no reader of its own. Shutdown should skip such objects quietly and still stop real readers.

Right now StopReader calls Reader.IAsync.Stop() with no check, and its own doc comment admits it throws if IniciarReader was never called. An antenna never gets its own reader, so Reader stays null there, and a general stop pass over all devices fails on the first antenna. I want a missing reader to mean nothing to stop. A null-conditional call on Reader does that and keeps the call unchanged when a reader exists. That is better than wrapping the call in try/catch, which would also hide real failures from Stop. It also avoids keeping a separate "started" flag that could drift from Reader itself.

The check covers only Reader. If IAsync were null on a live reader, it would still throw, and I leave that as it is. I rewrite the doc comment so it says an antenna has no reader instead of describing the exception. The laundry service's model has the same StopReader and needs the same fix. I also add a Resources alias to this file's usings, probably to settle which Properties.Resources the name points to. Any existing Resources references should still get a look. A test should check that StopReader on an object with a null Reader does not throw, and that with a reader present IAsync.Stop is still called.